The Spanish translation files pass `Language.SPANISH` as the target language to `SimplifiedChineseLanguagePackPlugin.Translate`. That spelling does not match the `Language` member the project now resolves, so the Spanish registrations do not build and no Spanish text can be registered. Every Spanish translation, across all the mod-specific files, should target the Spanish language correctly again. This matters because every Spanish card name, flavour text, modifier and menu string depends on these calls. The English and Spanish texts, the prefixes and the other arguments should stay exactly as they are.

Each Spanish file I look at works the same way. A registration method calls `SimplifiedChineseLanguagePackPlugin.Translate` many times, passing a prefix string, a null, the English text, the Spanish text, and the target language as `Language.SPANISH`. The file in front of me covers side-deck cards, modifiers, misc notices and menu strings. It has more than two dozen such calls, and each one ends with that same last argument. The rest of every call is already correct. The only faulty argument is the language.

The cause is the enum member name. The `Language` type these files compile against names its Spanish member `Spanish`, not `SPANISH`. One of the Spanish files also has `using InscryptionAPI.Dialogue;`. That file probably picked up `Language` or a related name from that namespace, which would explain how the all-caps form got in. Once `Language` refers to the intended enum, the stale using is at best dead and at worst ambiguous, so I will drop it there. Before deleting it, I still need to check that nothing else in that file depends on it.

I could add a `SPANISH` alias somewhere, or write a local using alias, and leave the call sites alone. Either would hide which enum is really meant and would add a name nobody else uses. The simple fix is to write `Language.Spanish` at every call site. It is a mechanical edit, but it touches every Spanish file: this one, the ant-related file, the Life_Cost_API file, the file that uses a `prefix` local, the one with "Baby Judgement", and the others in the namespace. If I miss a single file, the build still breaks. So I will search the whole project for `Language.SPANISH` rather than trust a list.

The strings must come through byte for byte. Several comments in these files describe promises about them. `[creature]` must be spelled exactly as in the English. The `[c:bR]` and `[c:]` tags are copied unchanged. Closing periods are added on the Spanish side only. "foils" is kept consistent wherever it appears. The edit touches only the final argument, so none of that moves. This file registers "Bee Drone" → "Zángano" twice with identical text. That is outside this task, so I leave it alone. The whitespace also mixes tabs and spaces. I won't reflow it, so the edit stays limited to the language argument.

Other languages may also use all-caps member names in their own folders. That probably deserves a look, but the Spanish namespace is what I am fixing. I will also confirm that `Translate`'s last parameter really has the type that defines `Spanish`, so the call resolves without a cast.

For verification, the key check is that the project compiles with no reference to `Language.SPANISH` left. At runtime, a useful test switches the game to Spanish and confirms that a few representative strings come out translated. I would pick a plain card name ("Puppy" → "Cachorro"), one with a colour tag ("side deck" inside `[c:bR]`), and a misc notice with `[creature]` filled in. A quick check that English is unaffected would catch any case where these pairs now register under the wrong language.